Some encrypted record ids cannot be decrypted. Product 20's is one of them, so deleting it from the Products page does nothing and it stays in the list. Every encrypted id should round-trip reliably, including ones whose text happens to contain zeros next to escaped characters.

Decrypt turns every "00000" back into "%" before calling UrlDecode. The encoded form apparently replaces "%" with "00000", so a genuine zero sitting just before an escape sequence gets swallowed into the marker. The decoded Base64 then comes out corrupted and Desencriptar fails. UrlEncode over Base64 text only escapes '+', '/' and '=', so the only markers worth restoring are "00000" followed by 2b, 2f or 3d. I'll restore only those with a regex, which leaves any extra leading zero as ordinary text. Reworking the encoding itself would be the bigger alternative, but it would invalidate ids already issued in links.

In TranslateParam I'll also drop empty entries when splitting on '|'. That way a trailing or doubled separator doesn't produce a bogus key.

The test should create product 20 ("Twenty") and delete it through the encrypted ide. It should then assert that the product no longer appears in Items. The BuildParam and TranslateParam round-trip check should keep passing.